Saved times, such as when a request was sent, are written in whatever date format the device's current region uses. If the player changes region between sessions, these times can be read back wrongly or not at all. Saved times should read back the same whatever region the device is set to.

In RequestManager's save loop, each log's SendTime is stored with a plain ToString(), which uses the current culture's format. A comment there says the value is read back with DateTime.Parse, so both sides must share a culture. When the culture changes between sessions, for example from ko-KR to en-US, the stored string no longer matches what Parse expects. EnergyManager's heal time and DailyBonuses' last date are saved the same way, so all three need the same fix.

I'll write SendTime with the "o" round-trip format under InvariantCulture. DateTime.Parse can read that in any culture, so the load side can probably stay as it is. That keeps strings saved earlier in the old culture-specific form readable, as long as the culture hasn't changed. The alternative would be to switch loads to ParseExact with the "o" format, but that would reject the old saves. A test should save data under ko-KR, reload under en-US, and check that the request to that Facebook ID is still recorded, along with the bonus count and index, the energy, and the seconds left to heal.